For 令和元年分 (year value 1), several forms must print the year as 「元」 on the same line as 「令和」. This applies to the per-person and A5 源泉徴収票, the corrected and PDF variants, the 納付管理表, the 年末調整一覧表 and the 納付届出書. Some of these have printed a plain 「1」, and others have put 「元」 several millimetres above the 「令和」 line. I want a test that pins down the correct output on every one of these forms, so the fault cannot come back. The test should also confirm that the 受給者交付用 slip still prints an ordinary year such as 令和7年分 as 「7」.

The existing helper `Printed(id, d, chosen)` does everything in one piece. It loads the print class through `ReportPrintTests.Load` and sets the selected items (1 by default). It sets `TargetFlags = 1` and hooks `onInjiColor` on every `DrawClass` to collect text records whose text is not empty. Then it puts those draw classes into a preview `HandDocument` and renders it. This works for forms reached by id through `Load`. Two of the forms I need to cover do not come that way.

For `GENHYO_20`, I want the draw classes that the real preview document builds through `ReportPrintTests.Document`. That document also includes the continuation of the 摘要 on `GENHYO_21` once `C1062` in `KOBETU6` is set to 0. For `GENHYO_18_Teisei`, I construct `DrawGENHYO_A5_Teisei` directly with a `ViewIndex` taken from the first `KSYAIN1` row by `VIEWIDX`. I could copy the collecting and rendering code into the new test, but splitting the helper is cleaner. The id-based overload keeps its behaviour and now passes `pc.DrawClasses` to a new overload that takes `params DrawClass[]`. The new overload does the hooking, builds the document and renders, so each entry point shares one path.

The new test `FirstEraYearPrintsGanBesideReiwa` starts from `HakushiPrintTests.Staff(0)`. It creates 12 `NIPPAN1` rows and 2 `NNOTOK1` rows, because the 納付管理表 needs months and half-years to draw anything. Then it sets `X_NENBUN` to 1. The 源泉徴収票 ids that are not Teisei, apart from `GENHYO_20`, get the selection `{ true, id == "GENHYO_15", false }`. Every other id loaded by id gets the default selection.

For each form, I take the records whose field name is `X_NENBUN` and the records whose text is 「令和」. First, the two counts must be equal and greater than zero. That catches a form that drops the year, and it lets me pair the records by index. Second, each year record must read 「元」, which catches the case where the field has no condition and prints 「1」. Third, the vertical midpoint of each year record must lie within 0.25 of its paired 「令和」 midpoint. That catches 「元」 placed 5–10 mm higher than the 「令和」 line. I compare midpoints rather than Y values because the two records can differ in height. Pairing by index assumes both lists come out in the same drawing order. That is probably true when each page draws 「令和」 and then the year, but I still need to check that on the multi-person forms.

The failure message of the per-record check includes the id and both records. When a form fails, I can see straight away which one it is and how far off the position is.

Finally, I set `X_NENBUN` to 7 and print `GENHYO_20` through the id-based helper. The year records must be exactly 「7」. This guards the other side of the change: the 受給者交付用 slip must not shift the year the way the 個人別明細書 does and show 8, and any special handling of 「元」 must apply only to year 1.